In the migrate tab's "add source account" window, the Facebook and Photobucket checkboxes can be ticked but the choice is never saved. A Facebook account the user picks as a migration source never gets a row on the migrate tab, so its photos cannot be migrated. Ticking Facebook should add it as a source like Dropbox or OneDrive. Reopening the window should show it still ticked, and starting the migration should copy its albums to the chosen destination. Separately, manual migration from OneDrive should count every album exactly once, including nested folders, so the totals and price are right.

Today bgwAssociateAccount_DoWork calls AddDeleteSourceAct once for each of eight source checkboxes: Flickr, Picasa, Smugmug, Foursquare, Instagram, Pcloud, Skydrive and Dropbox. A comment there admits that Facebook and Photobucket are set up in AwakeFromNib but never saved. The fix in that controller is to call AddDeleteSourceAct for nschkbxFacebook and nschkbxPhotobucket as well. The comment about the loadMigrateTab call should stop counting "eight calls", because that number is now wrong. Other checkboxes might need special handling, but these two don't: they only need to go through the same path as the rest.

The test for this, ChosenSourceAccountsAppearOnTheMigrateTabAndUntickedOnesLeaveIt, only ever exercises Dropbox and OneDrive. It ticks both, expects "2 accounts added for migration.", reopens the window, unticks OneDrive, and expects "1 accounts". That is why the missing Facebook wiring went unnoticed. I want the test to go through Facebook from start to finish, not just check that a checkbox flips.

The setup goes like this. I write a photo into a "Party" album in the fake Facebook cloud for user1@facebook.test. Then I tick 12.nschkbxFacebook after Connect, so Facebook is connected and can be chosen. In the add-account window I tick Dropbox, OneDrive and Facebook, and the status line should read 3 accounts. I search the reopened window's output from the last "> action nspbAddAccount_photo_Click:", and both Skydrive and Facebook must still show as on. That proves the choice was stored, not just held in memory. After OneDrive is unticked, the count drops to 2. The existing lPathPhoto checks for Dropbox (1 row) and Skydrive (0 rows) stay as they are. Finally I run nspbMigrate_Click with a generous wait. The bytes of f1.jpg must then turn up under the OneDrive "Party" folder, which shows the Facebook row really migrates. The Google Photos checkbox must still be off and disabled, because that service is not connected.

The manual migration price test reads from Dropbox. I'll extend it to cover OneDrive first. The OneDrive cloud gets two root folders, Alps and Rome, and Rome has a subfolder, Night. There are four photos in total. The run picks cmbxFrom 9 and cmbxTo 4, calculates, and shows the window. Then it switches to the existing Dropbox pair (8 to 5) and goes on as before. Three albums and four photos is the answer that counts each folder once. The OneDrive walk probably miscounts nested folders today, possibly visiting a folder twice, and that still needs a look in the OneDrive listing code. Indices 9 and 4 depend on the combo order, so I should confirm them against the list rather than trust them blindly.

Both runs happen in one session, so their output has to be kept apart. I take everything before "> select cmbxFrom 8" as the OneDrive part and assert its totals there. I then cut output down to what follows, so the Dropbox assertions (2 albums, 4 photos, then the price) can't match the earlier OneDrive text by accident.

Edge cases: the waits must be long enough for queued AddDeleteSourceAct work to finish. The controller reloads the migrate tab right after queuing, so an early read can see a stale count. That is why I use "wait 30" after connecting and "wait 120" for the migration itself. Photobucket gets the same fix, but I have no fake Photobucket cloud in this test, so it is covered only by sharing Facebook's path.